The commission tests leave two behaviours unchecked. A level-55 player opening Commissions should see the first two slots open and the last two closed, with nothing running. Buying a speed-up scroll should name the item in the copper purchase popup. Both should be pinned down so regressions show.

Today the commission tests cover starting a commission, its countdown and its claim, and the speed-up purchase path. For that purchase they check that panelCopperPopUpGO opens and that chargeShop.itemId is 2301900. Nothing checks how many slots a higher-level player gets. Nothing checks that the popup tells the player what they are buying. A popup with the right id but a blank or stale itemNamePopUp would still pass.

I am adding a test that starts as "rival2", clicks Commissions on the partner panel and waits two frames. It asserts that State_Close reads false, false, true, true by activeSelf, so only slots three and four are closed. I take it that rival2 is the level-55 player with no commissions running, but I should check that in the server fixture. In the speed-up test I am also asserting that the "show" output contains "itemNamePopUp: Speed-up Scroll". The slot count per level and the popup's item name probably come from code outside this file, so that code may need a look if either assertion fails.